The seat-system interface has a typo in a parameter name of ChangeLocalPlayerSeat: the first argument is spelled "fromgGroupIndex". It should read "fromGroupIndex" so it matches toGroupIndex and the slot parameters. This matters for readability and for callers that use named arguments.

The interface in Bowser.SeatSystem declares ChangeLocalPlayerSeat with its first parameter misspelled as fromgGroupIndex, while its siblings are toGroupIndex, fromSlotIndex and toSlotIndex. The stray "g" is just a typo. It has no effect on behaviour, since positional calls bind by position, but it looks wrong in tooling and IntelliSense. This fits alongside other small tidy-ups, such as dropping redundant global:: qualifiers and inlining a needless local in the mute lookup.

Renaming the parameter keeps the signature's types and order, so implementers still compile. C# does not require implementers to use the same parameter names. Still, I should probably check whether any implementation copied the misspelling and rename it there too. I also need to search for callers that pass fromgGroupIndex: as a named argument, because those would break against the interface type and need updating. Renaming a parameter changes no runtime behaviour, so there is nothing new to test beyond the build succeeding.